Making every value of the data an explicit value on a colour filter leaves the newly added values without distinct colours. The user then has to ask separately for automatic colouring. It should be possible to add all values and colour them in one call, so callers need only one step.

Today UseAllValues collects the string values already in ColoredValues and walks DataValues() sorted with SmartStringComparer. It appends a new ColorValue for every value not seen before, and values already listed keep their appearance. The new entries have no chosen colour, so a caller who wants a coloured filter has to call AutoColorize afterwards. Adding an optional Boolean parameter that defaults to False keeps every existing caller unchanged, including the form's AllValuesBtn handler, which calls UseAllValues() with no argument.

When the flag is set, I run AutoColorize(False) after the loop. I pass False so the colours are hue-based and not random. AutoColorize probably recolours every explicit value, including ones that were already listed. The doc comment should say so plainly rather than promise that old colours survive. A test should check that the default leaves colours as they were, and that passing True gives every value a colour.